After the download queue is flushed while a request is still loading, the queue should keep working. Today, once a flush cancels the in-flight request, a request enqueued afterwards is probably never served. Callers expect flushing to discard old work, not stop the queue, so later downloads must still complete.

The existing test only checks that flushing reports the queued request as cancelled, with its user state, and that `PendingNavigate` no longer reports "a.package". Nothing checks what happens next. The flushed request was already loading when the flush happened. My guess is that the queue still considers itself busy with that cancelled download. When that download ends, the queue probably never moves on to the next request, so anything enqueued later waits forever. I still need to confirm this in the queue's completion path. The fix belongs there: when a flushed download finishes, its result should be dropped and the queue should advance. Resetting the busy state at flush time looks simpler, but the old transfer would still be running and its completion could race with a new request.

For the test, I extend the flush case instead of writing a new one. The server serves "/b.package" with content "b". After the flush, I enqueue that URL with a fresh state object. The test then checks that the next completion carries that state and that its data decodes to "b". This also checks that the late completion of the flushed request is not reported a second time.